The hosted add-in tests are unreliable. When they run alongside the tests that start the running add-in, Mono's Windows Forms can start in two application domains at once, and that crashes the test process. Separately, the helper that gets a test past the add-in's connection step can return before the server's policy has been merged with the user's. A send can then act on a policy that is not yet in effect. The tests should run deterministically and only send once the merged policy applies.

In HostedAddinTests, BehindLicenceCheck pings the server when the add-in is DISCONNECTED or has NO_POLICY. It then waits only until both flags clear. Clearing NO_POLICY probably means only that the server's policy has arrived; merging it with the user's policy, which ClientPolicy.Instance.PolicyApplied reports, can lag behind. So ManagedSendTests, where the merged policy decides whether recipients get one package or one each, can race. I will add PolicyApplied to the same Until condition, which keeps the existing timeout and message and is better than a fixed sleep. One edge case remains: if the add-in is already connected and has a policy, the branch is skipped and nothing waits on PolicyApplied. That is probably acceptable, since reaching that state normally goes through this wait, but it still needs a look. I will also update the summary to say what the helper now waits for.

The crash comes from xUnit running test collections in parallel. Each hosted test starts the add-in, and with it Windows Forms, in a new domain, while the running-add-in tests do the same. I will put ManagedSendTests, ServerUnavailableTests and RecoveryTests into AddinCollection. I place the attribute on each concrete class rather than relying on inheritance from the abstract base, and note the reason in the base class summary. Repeated full-suite runs should show no crash, and the managed-send cases should reliably follow the merged policy.